The background distant-visuals controller leaks the materials it creates for distant meteors. When its cleanup runs, it clears the active and reusable meteor lists but leaves those material instances alive. Repeated setup and teardown therefore pile up orphaned materials and waste memory. Cleanup should release them.

The cleanup routine in SBBackgroundDistantVisualsController clears activeDistantMeteors and meteorsReadyForReuse. It then destroys the GameObject behind transformForNonForcedDistantObjects if that transform is still set. It never touches distantMeteorMainMaterial, distantMeteorSecondaryMaterial or distantMeteorThirdaryMaterial. These are probably runtime material instances made by this controller. Unity does not free such materials when the objects using them are destroyed, so every teardown leaves them behind.

The fix is to destroy each of the three materials with UnityEngine.Object.Destroy, each behind its own null check, and then set the field to null. The null checks cover cleanup running before the materials exist or running twice. Nulling the fields stops later code from using a destroyed material and lets the next setup make fresh ones. I still need to check whether any of these fields can hold a shared asset instead of an instance. Destroying a shared asset would be wrong, so that has to be ruled out before I rely on this. A test should run setup, then cleanup, then setup again. After cleanup the three fields should be null, and the material count should not keep growing across cycles.